The exported card file is wrong in three ways. Coordinates, floor heights, radii and deltas are written as eight significant digits. When that text is longer than ten characters, it is either cut to ten characters or overflows the column. Cutting changes the value: -1.2345678E-05 becomes -1.2345678.

Numbers are also written in the machine's current culture, so some locales produce comma decimals.

Finally, the method that copies reduced data into the file data reports failure even when the copy succeeds.

Every field must hold its true value at reduced precision, use invariant formatting, and the method must report success correctly.

The writer builds fixed-width lines of ten-character fields. For coordinates it calls ToString("G8") and then, if the text is longer than ten characters, keeps only the first ten. The comment already admits the damage: an exponent is dropped, so -1.2345678E-05 becomes -1.2345678, which is a completely different number. The Floor_size and Floor_delta fields use the same G8 text with {,10} alignment. Alignment pads short text but does not shorten long text, so those fields can push the next column out of place.

Every one of these calls also uses the current culture. On a machine that uses a comma as the decimal separator, the file would contain values like 1,5, which the fixed-format file format probably cannot read. The header line for global_height_floor and global_maximum_radius has the same culture problem.

I want one small helper that formats a value in the invariant culture. It starts at G8 and drops one significant digit at a time while the text is longer than ten characters, stopping at G1. This keeps the exponent and loses only the least important digits. For -1.2345678E-05 it steps down to G4 and gives -1.235E-05, which is exactly ten characters.

I considered putting the exponent case in the existing truncation block instead. That would mean handling mantissa and exponent by hand, which is fragile. Another option was to always use fewer digits, but that throws away precision for ordinary values that fit fine.

I keep the truncation block as a last safeguard; it should no longer trigger. The helper replaces the G8 calls for coordinates, floor height and radius, and deltas. For the header I only add the invariant culture and keep G8. Those header values can probably still overflow their ten-character fields, so that needs a separate look.

Separately, in the method that copies reduct's global height, radius and data into filedata, the copy branch never sets flag. The method therefore returns whatever flag started as, probably false, even when the copy worked. I set flag to true at the end of that branch. Callers that check this result still need a look, since they may behave differently once it reports success.

Tests should cover several things. The tiny negative exponent value must come out as a field of at most ten characters that parses back within rounding tolerance. Ordinary values such as 123.456 must stay at full G8 precision. Output produced under a comma-decimal culture must contain only dots, with every line's columns aligned. Large magnitudes such as -1.23456789E+100 must reduce cleanly. Finally, the copy method must return true after a successful copy.